On Mono, double-clicking a day in the year calendar sometimes does nothing once that day has been selected. Selected days still need to stand out clearly from unselected ones, but marking them must not break double-click on the day labels. The calendar tests need to assert selection by whatever visible mark the calendar uses for selected days.

Right now ActualizeColoredDate gives each day label its typical-day colour. For selected days it sets BorderStyle to FixedSingle and switches the font to SelectedDayFont, which is bold. Unselected days get BorderStyle.None and the normal font. Under Mono, changing a label's BorderStyle recreates its native window, and the recreated label loses its double-click. So the border itself is what breaks double-click. I'll stop touching BorderStyle and leave a comment there so nobody puts the frame back. Without the frame, bold alone is a weak cue, so SelectedDayFont becomes bold and underlined, and I'll update the comment above ActualizeColoredDate to match.

The calendar tests check BorderStyle in several places: after a shift-click range, after a control-click removes a date, and after undo/redo replaces ListOfSelectedDates and calls SetListOfSelectedDates. Each of those should now check Font.Bold, true for selected days and false for deselected ones. The window-level test that uses DayLabel needs the same switch. Checking Bold rather than Underline is enough to tell the two states apart. Also worth pinning: D(2,20) loses its mark after undo, so stale selection styling doesn't survive the list being replaced.